The desktop app's salesperson workflows have no end-to-end coverage. Two flows in particular are untested: sharing a file on a project and sending it for signature, and working a client's quote request through to completion. A regression in either would go unnoticed. I want scenario tests that drive the desktop state machine the way a salesperson uses it. They should sign in, open their project, act on it, and check both what the screen shows and what is stored: file status and signers, project status, and the related activity. These sit alongside the existing scenarios.

The row-ticking helper, `Tick`, takes a `Canvas` and searches its children. It looks for the `TMP_Text` with the given label, walks up to the enclosing `EnhancedScrollerCellView` that has a `Toggle`, and flips that toggle. It does this because list rows share names, so the console command can't address them. For the desktop signature flow I need to tick a signer inside `sm.ProjectRequestToSignPanel`. That panel is probably not a `Canvas` itself, and searching a whole canvas could also match a same-named label in another list. `GetComponentsInChildren` is defined on `Component`, so I'll widen the parameter to `Component` and rename it `screen`. A `Canvas` is a `Component`, so existing callers still compile and behave as before, and the body needs no other change.

Both new scenarios begin the same way. The salesperson signs in on the desktop with email and password, opens the side-menu Projects, picks Active projects, and clicks the row's main button. I'll put that in one static helper that returns the `DesktopStateMachine`. It calls `FirebaseAuth.DefaultInstance.SignOut()` first, because the auth instance is shared, and the mobile client set up earlier in the same test is probably still signed in. It then starts the machine with `TestData.Start`, shows the web view, and runs the console commands. Clicking `buttonMain` assumes the salesperson has exactly one active project. Each test uses its own salesperson email, so that holds.

For the file-sharing test, the client creates a project named D7Porch through the mobile flow. After the desktop opens it, I assert the machine is in `projectOverviewState`. Next I write a minimal PDF into the temp directory and feed it through the `file` command and the shared-files upload button. After requesting a signature, the files counter should read "1". Then I tick "Ada Admin" in the request-to-sign panel. That label is probably the display name the `Admin` helper gives the salesperson, which still needs a check. Confirming the popup should print the BoldSign email line to d7-sales@example.com naming the file. The stored SHAREDFILE for the project should then be "InProgress". Clicking sign should print the success message. The Signers map entry for the salesperson and the file Status should both become "Completed".

For the quote test, the client requests a quote on D8Loft, and the overview's action label should read "Start quoting process". Ticking the upload-document step and pressing its button should return to `projectOverviewState`. It should also switch the files-shared toggle on and set `ProjectRequest_IsDocumentUploaded` on the project. Reopening the action should show that step already checked, which shows the state was persisted rather than kept only on screen. Completing the request and confirming should set the project Status to "Complete" and mark the project's ACTIVITY as `IsCompleted`.

I'm choosing to assert both UI text and Firestore documents, fetched with `Doc` by name and project id. This catches failures where the screen updates but the write doesn't, or the reverse. I'm also wrapping runs in `Printed` rather than mocking BoldSign. The existing tests already check that side effect through console output, so this follows what they do.

Edge cases to keep in mind are a leftover temp file from an earlier run, which `WriteAllText` simply overwrites, and `Doc` returning the first match per project. Each project here has only one shared file and one activity, so the first match is the right one. No other file should need to change, unless the panel or label names I rely on differ from what the console resolves.